Writing settings to a БСА that was opened at its second address moves the unit: with the address field left unchanged, the stored base address becomes that second address. The base should stay where it was, and only the edited settings should change.

Today the БСА write path, and the БПКПА one beside it, always sets WriteEEPROM.B1 from NewAdrVal. A БСА at base 40 also answers at 41. When I open it at 41, NewAdrVal starts at 41 like CurAdrVal, so an ordinary settings write stores 41 as the base. I make B1 keep CurEEPROM.B1 when NewAdrVal equals CurAdrVal, and take the new value only when the user actually changes the address. I could instead rebuild the base from CurAdrVal minus the offset. But the stored B1 is already in hand and does not depend on OffSet_Adr being current. OffSet_Adr still decides which address gets written, so the poller should also refresh it when it stops.

The new test builds on the earlier write that left base 40 with B4 at 0xB2. It detects the unit at 41, sets the current address to 41, ticks BSA_Ch_3_Enable and writes. It then reads the EEPROM at 40 and expects B1 still 40 and B4 at 0xF2. That checks two things: the base stays put, and the write really reached the device.